The attack scripts carry empty constructors and redundant `as GameObject` casts on `Instantiate` calls. This adds noise and draws warnings in the editor and analyzers. Clean these up across the attack and scene code without changing how anything behaves.

In RemoteAttack there is an empty public constructor, RemoteAttack(), with a leftover "Use this for initialization" comment. Both attack paths also call Object.Instantiate(bullet) and then cast the result with `as GameObject`. The constructor does nothing. When bullet is typed as GameObject, which the field declaration here shows, the generic Instantiate overload already returns a GameObject, so the cast is dead weight. I'll delete the constructor and the cast. Object.Instantiate stays as is, the bullet setup after it stays the same, and the null checks on enemy are untouched.

NearAttack and Bomb have the same empty constructors and the same casts, so I'm cleaning them in the same pass. GameScene and Global get similar tidy-ups: redundant float casts and temporaries removed, and Split('(') written without the array. Each rewrite has to keep float division, for example the stoneCount / 100f multiplication and the monsterMax ratio. The one thing to confirm is that each field passed to Instantiate really is a GameObject. If one were declared as Object, dropping the cast would stop it compiling. Since nothing should behave differently, a quick smoke run of firing and near attacks is enough.